In the activation window, the city, county and school dropdowns do not cascade properly. After a city is picked, the counties and schools that load next may not match it, so a school cannot be reliably chosen. Each of these dropdowns should show names and carry codes, as the province dropdown does. Picking a city and then a county should fill the school list with that county's schools.

The methods that fill the city, county and school dropdowns were all written from the province loader. In the branch that handles a successful response, each one still sets `ValueMember = "Code"` and `DisplayMember = "Name"` on `cmbProvince`. That includes both school loaders. So the province dropdown has its members set again and again. Meanwhile `cmbCity`, `cmbCountry` and `cmbSchool` never get theirs. Without a `ValueMember`, their selected value is probably the whole item rather than its code, which breaks the next request in the cascade. The fix in each branch is to set the two members on the dropdown that branch actually fills: `cmbCity`, `cmbCountry`, and `cmbSchool` in both school-loading methods.

I could set the members once on each dropdown at setup instead. But keeping them in the fill code, in the same place as before, matches the province loader and keeps the change small. Whether the members are set before or after the data source stays as it is today. I should still check that nothing else relied on the province dropdown having its members set here.

A test should open the activation window from the login form and select index 1 in the city dropdown and then in the county dropdown. It should assert that the school list holds the placeholder plus the expected school, and that `cmbCity.ValueMember` is "Code".